The protocol-type and login-level enumerations have been reworked elsewhere in the project. This options form still compares against the old member names, such as the first and second USB firmware entries, IO-Link, and the KBA and Expert login levels, so it no longer builds. The form needs to recognise the current reader families again: BIS U 61xx, BIS V, and the legacy UHF reader. It also needs the admin and expert login levels. The goal is that enable flags, auto-setup, and the Send and Receive parameter sequences keep working as before for each family.

Today the form's setup code decides IsAutoSetupActive, IsEnabled_Admin and IsEnabled_Expert from Program.Curr_ProtocolType. Only the first branch looks at Program.CurrentLoginLevel. For that branch it turns auto-setup off and grants both flags to KBA, only the expert flag to Expert, and neither flag to any other level. The second branch covers the second USB firmware and IO-Link and grants both flags. The comment says any other protocol keeps every flag true. Send and Receive then run one of three protocol-specific sequences. The IO-Link sequence uses four steps of 25. The second-firmware sequence uses six steps of about 16.67. The first-firmware sequence writes scan time only when admin is enabled, and environment, tag count and channels only when expert is enabled.

The problem is the reworked enums. ENum_ProtocolType now has members such as BIS_U_61xx_007, BIS_V_007, UHF_Legacy and UHF_IOL, and LoginLevelEnum now uses admin and expert. Every comparison in this form that names an old member no longer compiles. The sibling option forms are moving to the same names. Their comments describe BIS_U_61xx_007 as the only family gated by login level, so the login-gated branch here belongs to BIS_U_61xx_007.

I am keeping the logic untouched and only swapping the names each comparison uses. The first-firmware branches become BIS_U_61xx_007, in the setup and in both Send and Receive. The second-firmware branches become BIS_V_007. The former IO-Link branches, with the four 25-point steps, become UHF_Legacy. KBA becomes admin and Expert becomes expert. I considered collapsing the three per-protocol sequences or adding a lookup from protocol to step plan. That would alter progress reporting and write order in a change whose only purpose is to follow the rename, so I am not doing it.

The mapping needs care. In another form, the old IO_Link maps to UHF_IOL, but here the former IO-Link branch is keyed on UHF_Legacy. So UHF_IOL matches no branch in Send or Receive and falls through to the default in setup, which keeps every flag true. I should check whether that is the intended behaviour for IO-Link readers in this dialog before relying on it. The comment about "the first USB firmware" also now refers to BIS U 61xx and probably wants rewording. The equality checks themselves have no boundary subtleties. Login levels other than admin and expert still leave both flags false for BIS U 61xx.

Beyond this form, anything else that still names the old ENum_ProtocolType or LoginLevelEnum members must move to the new names in the same change, or the build stays broken. The other option forms are already switching. I should search the rest of the project for leftover references, including settings and any place that sets Program.Curr_ProtocolType.

A test should pin down the flag matrix. For BIS_U_61xx_007, it should check that auto-setup is inactive; that admin yields both flags, expert yields only IsEnabled_Expert, and another level yields neither. For BIS_V_007 and UHF_Legacy, both flags should be true. Send and Receive should run the expected branch for each family. The UHF_Legacy sequence reports 25, 50, 75 and 100, or stops at 75 without ETSI. The BIS_V_007 sequence reports 17, 33, 50, 67, 83 and 100, or stops at 83 without ETSI. The BIS_U_61xx_007 sequence skips scan time when admin is not enabled.